The queue processor's listen thread stalls when the output cannot take a well yet. Once a well is refused, the thread keeps offering that same well and never reads the rest of the queue, so progress and other activity messages stop arriving until the output frees up. If the output is only freed by one of those messages, the thread never moves on. An exception from the output also ends the listen thread, and every later well is lost. Refused wells should be retried later, in their original order, while other messages keep flowing. A failure on one well should be reported to the exception listeners without stopping the wells that follow.

At the top of each pass, the listen loop drains m_oWellDataList with a while loop that removes the head only when m_oWellDataArrived returns true. If the callback returns false, or is null, nothing is removed and the inner loop runs again at once. It spins on the same well and never reaches the code that dequeues the next item. So an ActivityNotification sitting behind a refused well is never delivered. StopListenThread probably cannot finish either, because m_bListening is only checked by the outer loop. Separately, the try/catch wraps the whole outer loop. An exception thrown from the well callback leaves the loop, the exception listeners are notified, and the thread ends without setting the finished event.

For the stall, I'll stop draining at the first refusal. The remaining entries stay pending until the next pass, and the loop goes on to read the queue. That alone would break ordering, though. A newly parsed well could be accepted while older ones still wait. So a new well for our run goes straight to the pending list whenever the list is non-empty, and the callback is skipped in that case. With no callback, the existing condition still sends nothing to the pending list. I prefer this over moving every incoming well into the list first, because the common case keeps its single immediate callback.

For failures, I'll put a try/catch inside the while (m_bListening) loop. It reports to m_oExceptionListeners and sleeps 100 ms before the next pass, so a repeating failure cannot turn into a tight loop. The outer catch stays for anything that still escapes, and its comment needs to say it now covers only that case. A well whose immediate callback throws never reaches the pending list, so the next queue item is read on the following pass.

I want two tests. In the first, the output refuses A1 until a progress message has arrived, and that message is queued behind A1. The callbacks must see "Percent_Completed" first and then A1. The test clears the busy flag in a finally block, so StopListenThread cannot hang. In the second, the callback throws on A1. A2 must still arrive, both wells must be seen in order, and exactly one error with the message "output failed" must reach the exception listener.